Several paths through the depots and the device tree misbehave. A device added in На складах and then edited and saved in the depot's form (Склад) does not get its inventory number and price into tblDevice. Устройства › Дерево устройств fails to open again after the depot's form was opened and a device was moved from the depot to a workplace through the tree's own menu. A tree move of a device with movement history on should record the note typed for the move and show it in История перемещений. All three paths need to work, and tests must keep them working.

The depot list, frmShowDevice, builds a new device row with defaults and writes it out. One of those defaults, fldDatePlacing, is set to Today as a Date value. Every other default in that block is a string, a boolean or a code looked up with setZn. frmArrival later reads the same row back for editing. Its save should write the edited fldInvNom and fldPrice, but that does not happen for a row created this way. My best guess is that the typed date value reaches the table in a form frmArrival does not expect when it reloads or rewrites the row. I will store the date as Today.ToShortDateString, the text form the rest of the code seems to use. I still need to check how frmArrival parses fldDatePlacing before I am sure this is the whole cause. The test is the real proof: add a device through MenuItem1_Click, select it in frmArrival's trv1, type INV-8 and 900, save, and expect "INV-8|900.0" in tblDevice.

The tree failure depends on globals. main.Tree resets the period and the s_where filters before it builds a frmTree, but it leaves strKodDepot, strKodPlace and strKodPeople alone. The depot's form, opened from the tree through MenuItem8_Click, and the placing flow probably set those globals and never clear them. The next frmTree then loads filtered to a stale depot or place, or fails outright. Resetting the three codes to "xxx" in main.Tree, next to the resets that already exist, is the narrow fix. I could make each form restore the globals when it closes, but that spreads the job over many forms and misses any path that forgets. The tree's entry point is the single place that knows it wants an unfiltered view.

Testing that needs main itself, because the bug sits in main.Tree. StartAdmTests already has a LogIn helper that goes through frmP. It is Private, so I will make it Friend and reuse it instead of copying the login timer logic. The test runs FirstStart, creates two devices in depot 1, and opens the tree. It selects depot 1's TreeNodeF and opens and closes frmArrival through MenuItem8_Click. Then it picks d1 in trv2 and places it on p1 through frmShowPlace and frmPlacing. After closing the tree it opens it again and asserts that trv1 has two root nodes. The second device staying in the depot means the depot must still show up.

For history, a device with fldHistoryMove set to 1, when moved through item_Place_Click, should prompt for confirmation and then open frmAddHistoryMove. The note entered there has to land in the history list. The test sets the flag, sets up the globals as main.Tree would, and answers OK. It enters "в кабинет" in txtNote and confirms frmPlacing. It then opens frmShowHistoryMove for d1 and checks the note column, subitem 10 of the first row in lsv1. This pins down the order of the dialogs as well as where the note ends up.

The edge cases are mostly about order. OnOpen handlers must be registered before the action that opens each modal form, and Answer must be queued before the confirmation comes up. In the tree-reopen test the devices start at place and person "xxx", so both begin in depot 1. Only d1 moves.

Beyond main.Tree, frmShowDevice and the visibility of LogIn, I will keep the changes small. If the frmArrival test still fails after the date change, the save path in frmArrival needs a look before I widen anything.